The FI Tiger object type file carries a long list of namespace imports. Several of them no longer match anything the file uses: the DR communication and event dispatchers, the Tiger update tool, the REM615 object types, the CRW2 interfaces, the LCT tool interfaces and the utility exceptions. These stale imports make it harder to see what the file really depends on, and they tie its compilation to projects it does not need. The file should import only the namespaces it actually uses, with no change in behaviour.

The file's using block still pulls in DRCommDispatcherTiger, EventDispatcherTiger, Tiger.UpdateTool, Tiger.REM615, PCMInterfaces.CRW.CRW2, Tools.LCTInterfaces and Utility.Exceptions. My goal is a file that still compiles against the types it really uses: the Tiger CRW TransactionDispatcher, IEDUMDispatcher from FI.IEDUMDispatcherTiger, IEDUMTypeDataBroker, the ConPackUtilities helpers, and the Tiger property descriptor types (IPropertyDescriptor, PropertyDescriptorFactory and the REM615A descriptor). As far as I can tell, those sit in namespaces the file keeps importing: ObjectTypes.FI.Tiger, Tiger.CRW, Tiger.IEDUM, Tiger.ConPackUtilities and FI.IEDUMDispatcherTiger.

I am only pruning the imports. I am not rewriting the file or moving types between namespaces, because renaming namespaces would spread into other files. The descriptor types live in ObjectTypes.FI.Tiger rather than a REM615 namespace, so the REM615 import can go.

The risk is a type that resolves only through one of the dropped namespaces. An exception type from Utility.Exceptions or a CRW2 interface could be one. I still need to search the rest of the file and the other partial parts of TigerObject for such references. If one turns up, I keep its import.

There is also a small chance of the opposite problem. A dropped import might have made a name ambiguous, and removing it could quietly change which type a name binds to. The build is the real test here: it must succeed with no new errors, and the existing behaviour tests for the object type should still pass.